Several members of MainForm3 carry misspelled or meaningless names: shetOutputPieceArray, DisplayDefLocation, FormSizeButtins, Label1Set and Label2Set. The doc comments also point to names that no longer say what the code does. This makes the form hard to read and to maintain. Rename these members across the form's partial files so each name says what it does. Behaviour must stay exactly as it is.

The MainForm3 constructor builds regSubKey, calls LoadSettings, and then calls DisplayDefLocation. That method shows the new-calculation button, clears the previous result and reads the saved point. LoadSettings ends with three calls. FormSizeButtins appends the delete-button columns. Label1Set shows or hides a column by checkSize. Label2Set does the same by checkBoxRotateColumn. None of these names says what it does. The field shetOutputPieceArray is a typo for the per-sheet piece lists that the report button reads. So I rename them to InitializeDisplay, AddDeleteButtonColumns, SetNameColumnVisibility, SetRotateColumnVisibility and sheetOutputPieceArray. I keep the call order unchanged, because the constructor comment depends on it. I also fix the comments in this file so they name InitializeDisplay and Grid_RowsAdded.

This is a rename only, not a restructure. Each definition and every use has to change together: the definitions, the event handlers that call the column setters, the optimizer code that fills the sheet array, and the report handler. Handlers renamed in the partial files are probably wired up in the designer file, which I still need to check so that no subscription breaks. A test should show that the form still builds, that each grid gets exactly one delete column, that toggling either checkbox hides its column, and that the report still opens for the current sheet.